The network code encodes each player's current power as a bare integer, from 1 for "gun" through 18 for "swap". The same magic numbers are repeated wherever a power is written to a packet and wherever one is read back. Nothing ties a number to its power, so the host and client sides can drift apart unnoticed, and adding or reordering a power means hunting down every literal by hand. The power codes should have one named, shared definition that every writer and reader uses, and the bytes on the wire should stay exactly the same.

In this file, when player1's state is sent, a chain of else-if checks compares `player1.power` against string names like "gun", "lightning" and "pMine", and writes a matching integer literal from 1 to 18 to `packetWriter`. Another writer does the same for player2 with separate `if` statements and `(int)` casts. A reader turns `ReadInt32` values back into strings with its own literals. The mapping exists three times, and nothing but convention keeps the copies consistent.

The cause is that the power code has no name. My fix is to replace every literal with a cast from an `ePowNames` enum whose members are named after the powers. That gives each power's number one source, and readers and writers refer to the same symbol. The other choice the code points to is a lookup table from string to int, which would collapse the whole chain. But that changes the control flow in three places. It also changes how an unknown power string behaves: today it simply writes nothing. I'm keeping the if chains as they are and only swapping the literals. That keeps behaviour identical and the change easy to review.

The one real risk is the values. The enum has to give gun = 1 through swap = 18 in the existing order. If it started at the default of 0, every code on the wire would shift by one and the two ends would disagree. The order is gun, lightning, grenade, pMine, sPuck, aStrike, tnt, parachute, pShield, transport, invisible, abilitykill, jumpboots, platkill, nuke, skull, freeze, swap. A power string that matches none of these still writes no int at all. That quirk stays, and any fix for it belongs in a separate change.

Both writers and the reader have to switch together. Any other place that reads or writes power codes probably needs the same treatment, and I should check for it. A test should assert each enum member's numeric value against the old literal. It should also round-trip every power string through write and read and confirm the same string comes back.